The shared binary and file helpers used across the project are moving to having every argument passed at the call site, not left to optional defaults. This module still leaves the trailing arguments out when it reads base and shadow model files, finds the end of the REFL section and reads a reflection name, so it will not build once the helpers require them. Each call should state its arguments outright and behave exactly as it does now: base models found the same way, shadows taken from the same file, the same reflection names returned.

This module makes three kinds of helper call that leave trailing arguments out. GetMdlFile is called with a path and a byte buffer in two places: the first try on the P3D or temp base path, and the separate "_Shad" file in the shadow code. Only the FSX fallback for a version 4 base already passes True as the third argument. The REFL loop stops at SectionEnd(byATTA_REFL) with no start offset, and the matched name is read with GetStringFromBytes(byATTA_REFL, r) with no length. Other modules are being changed the same way (GetNumericValue, DeleteFile, MakeInt and GetStringFromBytes in the registry code), so the aim is probably to make these parameters required everywhere. These calls have to follow.

I am not changing what any call does, only writing out what it relied on. For GetMdlFile the first try and the shadow file get False, which keeps them apart from the FSX fallback that passes True. SectionEnd gets 0 because the REFL tag is checked at offset 0 of the same buffer, so the section starts there. GetStringFromBytes gets -1, the same value the registry code now passes, which probably means "read to the terminator". Before I commit I still need to check each helper's signature and make sure these values equal the defaults the callers had. If any differ, this change would quietly alter behaviour, which is not wanted.

The search should find any other call in this module that drops these arguments, because the build will fail on every one of them. Tests should check three things: a base model that resolves from the temp path or falls back to the FSX folder gets the same FS version as before; a "_Shad" file still puts its shadows at the front of the extensions; and a REFL lookup, for one scene and for nScen below zero, returns the same name, or "" when nothing matches and r stays -1.